When the custom date range is checked and either the start or end date field holds text that is not a date, the query button throws an unhandled exception. The user should instead get a prompt asking for both dates, and no request should be sent.

Right now, when checkEditzd is checked, the handler calls DateTime.Parse on dateEditB.Text and dateEditE.Text to make sure start is not after end. The existing comment admits it: Parse throws on text that is not a date, and nothing catches that. So an empty or garbled editor crashes the action instead of telling the user what is wrong. I could wrap the comparison in try/catch. A cleaner way is to test both texts with DateTime.TryParse first and show "请输入开始日期和结束日期" if either fails.

The existing branch that compares the dates then becomes an else-if. It only runs once both texts are known to parse, so its Parse calls can no longer throw. The TryParse result goes into a throwaway variable. I'm not reusing it in the comparison; that keeps the order check as it is. When checkEditzd is unchecked, nothing changes. Tests should cover an empty start field, a bad end field, start after end, and a valid range.